The value-domain scan in ValueDomains collects distinct country codes, country names, state/province codes and names, ICAO region codes and cycles from the airport JSON files. It holds them in six local sets with two-letter names: cc, cn, sc, sn, ic and pc. These are hard to tell apart, and "pc" in particular gives no hint that it holds parsed cycles. A reader has to line up each abbreviation against the JSON key and the public list it ends up in. The locals should be renamed so each one says what it holds, with no change in behaviour.

Right now the method makes six SortedSet<string> instances, each with StringComparer.OrdinalIgnoreCase. For each airport file it parses, it feeds one JSON field into each set through Collect. After the scan, in the finally block, it copies the sets into CountryCodes, CountryNames, StateCodes, StateNames, IcaoRegionCodes and Cycles. The logic is fine. The problem is only the names. "sc" next to "sn" and "ic" next to "pc" invite mixing up arguments, and a swapped set would quietly fill the wrong public list.

I'll name each local after the public property it feeds: countryCodes, countryNames, stateCodes, stateNames, icaoRegionCodes and cycles. I could name them after the JSON keys instead, such as stateProvinceCode or parsedCycle. But the set's real job is to become the property, and matching that name makes the final assignments read like obvious pairs.

The rename touches three places: the declarations, the Collect calls inside the loop, and the assignments in the finally block. Every use has to change together or the method won't compile. Nothing else changes. The comparer stays the same. The comment about "us" and "US" collapsing still holds. So do the early return when the airports folder is missing and the swallowed parse failures. The order of the Collect calls and their JSON keys stays exactly as it is. I'll check each key against its new set name while I edit, because a swap is exactly the bug these names are meant to prevent.

No new test is needed for a pure rename. If a test exists, or I add one, it should pin down the mapping. Given a small folder with a couple of airport files, CountryCodes should come from country_code, StateNames from state_province_name, Cycles from parsed_cycle, and so on. Values that differ only in case should be deduplicated, and a missing folder should leave every list empty.